The thumbnail sync method values "ASPECTRATIO" and "FILESIZE", and the command-line mode option words "backupcopy" and "syncforced", are written as bare string literals in several places: the sync logic, the settings tool, and the ini file helpers. A typo in any one copy would quietly break matching, and a spelling change means hunting down every occurrence. These values should be defined once and shared everywhere they are used, with no change in behaviour.

In this class, argument parsing in command mode compares each `argKey` against the literals "backupcopy" and "syncforced". It sets `MODE_BACKUP_COPY` or `MODE_FORCED` and throws the "パラメタエラー" exception otherwise. The thumbnail sync routine branches on `sync_thumbnail_method` against "ASPECTRATIO" and "FILESIZE". Any other value, including an empty one, leaves differing thumbnails untouched. The settings form and the ini utility use the same method strings, both when reading and writing and as the `GetPrivateProfileString` fallback. Nothing ties these copies together. I am replacing each literal with a reference to a shared constants class in the `SyncComicGlass.Const` namespace, so the option words and method names are each spelled in one place. I am not turning them into an enum because the values travel through the ini file and the command line as raw strings, so keeping string constants avoids any conversion layer.

The other files need the same substitutions, plus a using for the constants namespace where it isn't already imported, along with the port defaults in the ini helper. The constant values must match the old literals exactly, including case, because `Equals` is case-sensitive and existing ini files hold these exact strings. A test should check that "backupcopy" and "syncforced" still select their modes and that an unknown word still throws. It should also check that ASPECTRATIO, FILESIZE and an unrecognised method still reach the same branches.